The collection adapter implements IEditableObject only explicitly. Callers that want to begin, cancel or end an edit have to cast to that interface first. The gutter section viewer for element type 204 needs to drive these edit steps directly on the collection, without the cast.

Right now this adapting class exposes BeginEdit, CancelEdit and EndEdit only through the explicit System.ComponentModel.IEditableObject implementation. Code holding the concrete type cannot call them unless it casts first. The gutter section viewer (204) starts, cancels and ends its edits on this collection, so every call site would have to repeat that cast. I would rather have the class offer the three steps itself.

I'm adding three public methods with the same names. Each one only casts `this` to IEditableObject and forwards the call, so all the edit logic stays in the explicit implementation and nothing is duplicated. I'm not turning the explicit implementation into an implicit one. That would change how the interface members are declared and could affect binding code that relies on the explicit form, which I would need to check. A test should confirm that each public method behaves exactly like the matching call made through IEditableObject. That includes CancelEdit after BeginEdit restoring state, and EndEdit committing.